MATLAB type names come out wrong or fail for some generic .NET types. When a generic argument is itself a nested type, as in List`1[NS.Shell+Plain], the '+' inside the brackets is mistaken for a nesting separator on the outer name. A generic name with no argument list at all, such as List`1, makes the conversion throw. Class description for types like List<int> should give readable superclass and constructor names. A type with no namespace should simply not count as a MATLAB class adaptor.

Inside the STEP-4 loop of ToMatlabTypeName, each pass handles one backtick at local_MangleLoc. It looks for a '+' anywhere from there to the end of the string. If it finds one, it treats the marker as belonging to an outer type in a nested chain. Otherwise it removes characters up to the next '['. Both lookups are unbounded, and that causes two faults. A '+' that sits inside the generic arguments gets picked up, which mangles names like List`1[NS.Shell+Plain]. When there is no '[' at all, IndexOf returns -1, so Remove gets a negative count and throws.

My fix is to find the argument bracket first and fall back to the string's length when there is none. I then search for '+' only within the span between the backtick and that point. The no-'+' branch removes exactly that span. This keeps the existing nested-type path for "Outer`1+Inner[...]" intact and handles both bad cases. The alternative of scanning for the first '+' or '[' character by character would work too, but a bounded IndexOf is smaller and clearer.

Separately, IsMatlabClassAdaptor calls StartsWith on t.Namespace, which is null for types in the global namespace, so I guard it. The callers in oca and occ move from FullName to ToString(). FullName puts assembly-qualified names inside the brackets, and this parser does not expect those. Tests should pin down several things. List`1[NS.Shell+Plain] should become List<NS*Shell+Plain>, and a bare List`1 should become List. The existing Outer*Inner case should still work, and a global-namespace type should not count as an adaptor. Describing List<int> should also yield an IList<System*Int32> superclass and List<System*Int32> constructors.